Generating the rental and lease annexes (AnlageVV and its movable, increased-depreciation and subsidy variants) fails when a position has no income-tax area for the client's cockpit position. The two annex types handled earlier in the same switch simply produce no cards in this situation. These four should do the same, so that one incompletely assigned position does not break the annex output.

In the switch over Anlagen, the two cases before AnlageVV look up the area with position.FindEstBereich(mandant.MandCockpitPositionGuid) and check it for null, while the four rental cases use bereich right away. The existing comment even says so: unlike the cases above, the lookup is used without a null check. A position that has no matching area therefore probably ends in a null reference when the code goes on to build cards from bereich, instead of just yielding nothing. The fix is to break out of the case when bereich is null in AnlageVV, AnlageVVBeweglich, AnlageVVErhoeht and AnlageVVFoerder. That matches the established pattern and leaves the card-building logic untouched. I want to avoid moving the lookup in front of the switch, because the other cases may not need it or may handle it differently, and the scope here is only these four. The old comment also has to be reworded, since after the fix the AnlageVV case behaves like the cases above rather than unlike them.

A test should cover a position without an Est area for each of the four annex kinds. It should assert that no exception occurs and that no cards are produced. Positions that do have the area should produce the same cards as before.